The control file that reads custom scales, evaluates the value and peak equations, and shows the "Invalid string format" dialog refers to the same types in mixed ways. In one spot it uses the partly qualified Utilities.Dialog with Utilities.Answer, but the next argument uses plain Answer.CLOSE. It writes TickData with its full Storage namespace and uses Object where the rest of the code uses object. This should be tidied so each type is written one way and the file reads like its siblings. What the file does must not change.

The design-mode branch in both string-validation error handlers already passes unqualified DialogType.Error and Answer.CLOSE, so the namespace holding Dialog and Answer is already imported. The "Utilities." prefix on Dialog and Answer adds nothing. It could also cause trouble, because a partial prefix like that is resolved against the enclosing namespaces first. Another file in this set reaches FormsAvailable through global::Utilities, which probably means plain Utilities is not always a reliable way to get there. Writing Dialog<Answer> the way the sibling image-loading code already writes it removes that dependency.

The CustomScale reader builds a List of TELTANEX.VALRIBEX.Storage.TickData and a TickData per Tick element, both fully qualified. I plan to shorten these to TickData. Before that, I need to check that the file imports the Storage namespace, or add the import. I also need to check that no other TickData in scope would make the short name ambiguous. In the value-equation and peak-equation code, the argument array passed to _method.Invoke is declared as Object[]. Changing it to object[] is only a matter of spelling, since both name the same type. Everything else stays as it is: the Safe.ToBool parsing, the use of stateCache, the conversion through the primary item, and the dialog's title and message.

Because the intent is to change nothing, the main check is that the project still compiles with each short name resolving to the type it named before. After that, a design-mode test should enter a badly formatted string and confirm the same error dialog appears with the same text and a Close answer. A second test should load a form whose ComplexProperties contain CustomScale ticks, with major and minor entries, and confirm the tick list comes back identical. Peak and value equations with attached items should still give the same positions.